The Android server-access code refers to the web reference proxy types by their full namespace path, `br.gov.ba.ixravan.saude.homologacao.webservicevida.www`, over and over. In this file, `TransformarEnum` spells that path out in its return type and in every case. The partial implementations do not agree on the style: one file uses a `Web` alias, others write `global::` or `SyriTix.Droid.` prefixes, and some write the bare path. I want one short, consistent way to name the proxy types across these files so the code is readable and easier to keep in sync when the service reference changes.

Today `TransformarEnum` converts the app's `EnumCategoriaAlergiaAppMobile` into the proxy's enum of the same name. It matches by name, not by numeric value, and throws on anything unhandled in its default branch. Because both enums share the simple name, the proxy one has to be qualified. The file already has a `using` for the proxy namespace, but the app type is the one meant by the bare name, so the method writes out the long `br.gov...www` path four times. The other partial files do the same thing in several styles: `Web.`, `global::SyriTix.Droid...`, `SyriTix.Droid...` and the unqualified path.

I'll add a `WS` namespace alias for `SyriTix.Droid.br.gov.ba.ixravan.saude.homologacao.webservicevida.www` and use `WS.` wherever a proxy type is qualified. In the file that already has a `Web` alias, I'll rename it to `WS` rather than keep two names for the same namespace. I'm choosing a namespace alias over per-type aliases like `RetornoAppVida = ...` because only one enum is involved here and the other files need many handler types. A single alias covers them all. I'm leaving the existing per-type aliases alone, since they settle which `RetornoAppVida` and similar names mean.

The enum meaning must not change. `WS.EnumCategoriaAlergiaAppMobile` has to resolve to the proxy type, and the bare name to the app type, exactly as before. The default branch stays as it is. Every former `Web.` use in the renamed file needs updating. A build confirms the rename, and an existing or new test that maps each of the three categories and checks that an out-of-range cast value is rejected pins the behaviour down.